The static class that wraps the native MDL entry points is called Module1, which says nothing about its purpose. The request is to give it a descriptive name, so that callers such as the add-in's constructor and Run read clearly and the code is easier to maintain.

Today the add-in calls Module1.StartMdlApp() in two places. The constructor uses it to decide whether to create the listener, since SetJobId relies on that listener without a null check. Run returns -1 when the start fails. The behaviour is fine; the name is not. Module1 hides the fact that this class is the bridge to the native MDL side. I am renaming it to NativeModule, which states that role. I am doing a rename only and not folding StartMdlApp into the add-in class, because the wrapper probably holds other native interop that other code depends on.

The class declaration, and possibly its file, still needs to change, and I have to search the project for any other Module1 references. The logic and the return values stay as they are. No new test is needed: a successful build shows every reference was updated, and the existing start-up path, including the -1 return from Run when the start fails, should still behave the same.